When chart point values are exported to XML or collected into string tables, their number format follows the machine's regional settings. On a locale with a comma decimal separator, "1.5" is written as "1,5", and any reader expecting invariant numbers breaks. Output should be the same whatever the user's locale.

Right now the point export writes the x and y attributes with string.Format("{0,-16}", ...) and no format provider. That means the current thread culture decides how the double inside the object[,] cell values gets rendered. The later loop that fills res does the same thing through x[k, 0].ToString() and y[k, 0].ToString(). On a German or French machine both paths emit comma decimals. The padding comment says LoadECX trims the padding. Because of that, the loader probably parses with an invariant or fixed format and so fails, or misreads values, on those machines. I should check how it parses.

I'll pass CultureInfo.InvariantCulture to string.Format and keep the {0,-16} padding as it is. In the loop I'll swap ToString() for Convert.ToString(value, InvariantCulture). That also gives me null-tolerance, because Excel returns null for empty cells and ToString() throws on null. A test should run under a comma-decimal culture and assert that the XML holds "1.5" padded to 16 characters and that res holds "1.5". It should also pin down that an empty cell produces an empty string, not an exception.